The Angry Chickens debrief screen shows made-up results: the same survival time and kill counts appear no matter how the round went. It should report the real round, meaning how many seconds the soldier survived, how many ordinary chickens were killed and how many special chickens were killed. Right now the debrief tells the player nothing about their own game.

The debrief behaviour holds private fields with fixed values (surviveTime 12.34, one chicken, one special chicken). Nothing from the level ever reaches them, because a new scene is loaded and the level's objects are gone. The simplest way to carry the numbers across Application.LoadLevel is to make those fields public statics. The level script sets them just before loading the debrief, only on the path where isLevelEnded is false. I prefer that to a persistent carrier object. For kills I count the charge and bomber chickens each wave spawns. At the end I subtract the ones still alive among the AngryChicken objects, so killed equals spawned minus living. The survival time is Time.timeSinceLevelLoad.

The existing mode test should pin this down. It already runs from the briefing, lets the soldier be attacked and reach the debrief once. After a short wait it should read the drawn GUI text. It should check that "You survived for N" falls in a plausible range, that exactly one ordinary chicken was killed (the charging one that gets shot) and that zero special chickens were killed. Then it clicks Menu and lands on MenuMain.